When a report URL is read back and then assigned again (for example, when round-tripped through a form or a copy), the parameters are appended a second time, so the URL keeps growing with duplicated query parameters. Reading the URL should include the parameters exactly once.

The getter for the report URL starts a StringBuilder from _ReportURL and appends every entry in Parameters on each read. If a caller takes that returned value and assigns it back through the setter, the stored URL now already carries the parameters, and the next read appends them again. Each round trip duplicates the query string. The comment even admits the stored and returned values differ whenever parameters exist.

I'd rather not strip parameters in the setter, since I don't know every caller that writes the property. Instead, the getter builds the parameter suffix on its own, per parameter inside the existing try block. If the stored URL already ends with that exact suffix (ordinal comparison), the getter returns the stored value unchanged. Otherwise it appends the suffix. A null _ReportURL skips the check and concatenates as before. With no parameters the suffix is empty, and the stored URL is returned. The comment needs updating to match. A test should check that setting the property to the getter's output and reading it again gives an identical string, and that a plain base URL still gets the parameters appended.